The sticker shop that opens from the chat's emotion page should behave as a real purchase flow. It should list the sticker packs, show the selected pack's price in bound diamonds, and ask for confirmation before buying. After a confirmed purchase, the pack should belong to the player, the bound diamonds should be deducted, and the buy button should disappear. If the pack costs more than the player holds, the shop should offer a recharge that states the shortfall and send nothing. This flow needs to work and stay covered by the lobby tests so regressions are caught.

The shop tests already drive lobby controllers through LobbyFixture.RunFrames and check PlayerData afterwards; the stamina store case ends by closing its controller. The sticker shop has no such coverage. I want one test that walks the whole path: open it with EmojShopController.ToogleShowEmojShop, buy an affordable pack, and try an unaffordable one. The pieces it touches still need a look for whether they behave as the test expects: the item grid, the price label, OnBtnBuy, the message box, the recharge tip, and the player's emoji set.

The test needs to pin down these points. The grid lists "猫咪" then "狗狗" as EmojiShopItem children. The first pack shows a price of "30". Buying asks "花费30绑定钻石购买该表情包？", and confirming with OnOKBtnClick leaves data.Emojs.HasEmoj(2) true and GetBindYuanBao lower by exactly 30. That item then reports Have, and m_BuyBtn is hidden. Clicking the second pack switches the price to "80". Buying it opens the RechargeTipMessageBox with "还差" plus the shortfall plus "绑定钻石，是否充值？", and HasEmoj(3) stays false. The shortfall is computed from the live balance rather than a hard-coded number, so the test does not depend on how many bound diamonds the fixture seeds. It does rely on the balance after the first purchase being under 80, which I should confirm in the fixture data.

I wait on conditions rather than fixed frame counts wherever I can. The recharge tip's label is probably filled after the UI object appears, so I let about 0.3 seconds pass before reading it. For the click on a pack I use SendMessage("OnClick") so the real handler runs, rather than setting the selection by hand.

Cleanup matters because the fixture is shared across tests. I close the recharge tip through UIManager.CloseUI, then close the shop with CloseEmojShop, and assert that Instance() becomes null so later tests start clean. Outside this file, the fixture or the server stub probably needs the two packs, their prices, and the purchase reply wired up. I still need to check which of those already exist.